Stamps whose colour can't be resolved fall back to `ColorTypeEnum.Text` at creation. That is a legacy, role-style colour value we are moving away from as the colour set is narrowed to plain named colours. Unresolved stamps should instead come out in plain black, so their fallback colour is explicit.

In `StampType`, `colorEnum` is a `RefNullable<ColorTypeEnum>`, and null means no colour was resolved. The explicit `IStampDataForCreation.colorEnum` returns the stored value when present and `ColorTypeEnum.Text` otherwise. The doc comment on the private property also names `Text` as the fallback. Elsewhere, the same cleanup is replacing values like `CM3_5`, `CM8_5`, `null0`, `BROWN`, `user5` and `COLOR_4` with named colours such as `LightBlue`, `Black`, `White`, `Orange`, `Green` and `LightGreen`. So `Text` is probably one of the entries being retired, and this fallback has to move too. `Black` is the natural choice: a text-style colour most likely rendered as black, and other creation code already uses `ColorTypeEnum.Black` for text colour.

I'll change the fallback expression and update the doc comment so both say `Black`. When a colour was resolved, the stored value is still returned untouched. Any other uses of `ColorTypeEnum.Text` across the project still need a look. A test should create a `StampType` with no resolved colour and check that `IStampDataForCreation.colorEnum` yields `ColorTypeEnum.Black`. It should also check that a resolved colour passes through unchanged.